The area/zone/location rule data object is a standalone class that repeats the rule identifier and type fields by itself. Code that handles rules generally cannot accept it as ordinary rule data. It should be usable wherever rule data is expected, with the same fields kept.

Today LisenceAreaZoneLocData declares its own RULE_ID and TYPE strings next to the area, zone, location, customer type, order type and task-count settings. Because it has no common base, any code that wants to read a rule's id or type across the rule kinds has to special-case this class. It also risks the shared fields drifting apart from the other rule DTOs. I'll make it derive from LisenceRuleData and drop its own RULE_ID and TYPE, so those come from the base. I'd rather use inheritance than an interface: the fields are plain data, and serializers bind to properties, not interface contracts.

The risky point is serialization. The base probably needs to declare RULE_ID and TYPE as public string properties with those exact names, so JSON or database mapping keeps producing and reading the same field names. I still need to check that the base does so and that it adds no required members. Callers that construct this DTO or pattern-match on it should keep compiling, and generic rule handlers may now accept it. A test should round-trip an instance through the serializer and confirm RULE_ID, TYPE and the list fields survive. It should also check that the instance can be assigned to a LisenceRuleData variable.